Several comments in the mock action phase menu no longer match the code. The play handler's comments describe a client-side energy check that re-enables only the play button, and the countdown cleanup mentions a Reset that never happens. Readers get a false picture of the start flow, so the comments should describe what the code actually does.

In the play handler, both tf_actionPhase and mc_background have MouseEnabled set to false before MissionBridge.StartMissionReplay(PlayLevelCallback, false) is called. The comments say both controls are disabled "before the energy check", that energy is checked against the current mission index, and that without enough energy only the play button comes back. Nothing in the handler does such a check or restores the button. The energy check probably happens when the mission start is processed, likely on the game server, and I should confirm that before writing it down. The sentence saying the background stays disabled until the start callback or the end of the countdown still holds, so I keep it. In the countdown cleanup, _delayedCall is killed and then set to null, but the comment says "after Reset".

I am only fixing the wording. I am not adding a client-side energy check to match the old comment, because that would duplicate whatever the start request already does. Behaviour does not change, so no new test is needed. Any existing test should still show that both controls stay disabled while the start request is pending.